The schedule-import code in the controller uses confusing local names. `FL` holds a day offset from the selected start date's weekday. `start15` and `end15` hold raw start and end time strings, so the "15" suggests a meaning they don't have. Nearby code in other files has the same problem, with names like `userrrrrrr`, `bedtable`, `date_8` and `text`.

I want these locals renamed so the code reads clearly, with no change to behaviour. This makes the parsing logic easier to review and maintain.

After building `selectedDate` and taking `beginDay` from its `DayOfWeek`, the loop goes through `dt` from row 3 onward. For each row it subtracts `beginDay` from the value in column 1, adds 7 if the result is negative, and writes the result back. That value is the number of days after the selected date, but the variable holding it is called `FL`, which tells a reader nothing. I'm renaming it `dayOffset`.

The second loop reads columns 3 and 4 into `start15` and `end15`. If either string has length 3, it pads it to four characters with a leading '0'. It then slices out the hour and minute with `Substring(0, 2)` and `Substring(2, 2)`. These are just the raw start and end texts, so `startText` and `endText` fit better. I'm leaving `startHour`, `startTime`, `endHour` and `endTime` alone. `startTime` really holds minutes and is arguably misnamed, but these variables are declared elsewhere and may be used further down, so renaming them widens the scope. I'll keep this pass to locals confined to these loops.

Nothing else in this file should change. The padding condition, the row bounds starting at 3 and the parsing all stay exactly as they are, and I'm leaving existing inconsistencies untouched. The same naming cleanup runs through the login model and the day-view controller, where `bedtable`/`bedadapter`, `date_8`/`date_8_2` and `text` get clearer names. Since this is a pure rename, a test should show that identical input tables still produce identical day offsets and hour/minute values. That includes three-digit times like "930" and weekday values smaller than `beginDay`.